When editing a date or time property, the date and time pickers open without the property's stored value, so the user sees a default instead of the current date or time. The pickers should start on the value being edited, with dates read as day/month/year.

In the edit-property switch, the date case splits a value on "/" into dateArray and the time case fills timeArray with three parts. Both then only set control to datePicker_EditProperty or timePicker_EditProperty. The parsed numbers are never used, so each picker keeps whatever value it already had. The fix is to assign the picker's Value from the arrays. For the date I build a DateTime from dateArray[2] as year, dateArray[1] as month and dateArray[0] as day. That is day-first, so I also correct the comment's example from "12/31/2023" to "31/12/2023". For the time I add a TimeSpan built from the three parts to DateTime.Today.

If the parts form an impossible date, such as month 13, the DateTime constructor throws. Like the conversion errors the comment mentions, this is probably absorbed by the catch below, but I should confirm that catch covers ArgumentOutOfRangeException and leaves the editor in a sensible state. An hour past 23 rolls into the next day rather than failing. A test should check that "31/12/2023" shows 31 December 2023 and that a stored time shows the same hour, minute and second.